The status a flow step carries while it is still awaiting someone's signature or approval is called "Waiting", but the rest of the flow-action code and its error codes describe this same state as "pending" (for example FlowActionIsNotPending and FlowActionIsNotPendingApproval). Readers have to translate between the two words, and the comments already mix them. The state should have one name that matches the "pending" wording the errors use, consistently across the codebase. The validation rules for signers, sign rules, approvers and approver rules, and the choice of which step yields a link, should behave exactly as they do today.

Today the per-actor validation switches on the action type. A Signer or Approver must match the user and have Status equal to ActionStatus.Waiting. A SignRule or ApproverRule must have a member matching the user, the rule must be Waiting, and that member must not have signed or refused (or approved or refused) already. Otherwise it throws FlowActionIsNotPending on the signing side and FlowActionIsNotPendingApproval on the approval side. The link-generation path filters doc.FlowActions to Waiting steps, optionally narrows them to request.FlowActionId, and takes the first step whose person matches. Nothing here is broken in behaviour. The problem is vocabulary: the enum says Waiting, while the error codes and one of the comments say pending.

I want to rename the enum member itself to Pending rather than add Pending as an alias beside Waiting. An alias would leave two names for one state and the confusion would simply move. Renaming the error codes to say "waiting" is the other option the code suggests, but error codes are more likely to be relied on by callers than an internal enum member name. So I align the enum with the errors. I also fix the comments so that "the rule as a whole being Pending" and "only pending steps" read consistently.

The enum definition lives elsewhere and has to change too, along with every other reference to ActionStatus.Waiting, which the compiler will flag once the member is gone. The risky part is persistence and serialization. The member's numeric value must stay the same so stored statuses keep their meaning. If ActionStatus is serialized as a string anywhere, such as in API responses, stored JSON or query filters, the outward value changes. I still need to check that and decide whether a mapping or a note for clients is needed. Tests and fixtures that build flow actions with Waiting will need updating as well.

The tests should pin that behaviour is unchanged. A Pending signer or approver matching the user passes. A non-Pending one throws FlowActionIsNotPending or FlowActionIsNotPendingApproval respectively. A rule member who already signed, approved or refused is rejected even while the rule is Pending. An unknown user on an approver rule still gets UserNotAllowedToSignThisDocument. Link generation ignores non-Pending steps, respects FlowActionId, and picks the first matching pending step.